The export routine that writes the per-cell, per-row and per-column volume sheets is hard to follow and easy to break. In the per-cell sheet, values are written to columns computed from fixed offsets plus the inserted node-column count, while the formulas next to them read from named column positions. If the two ever disagree, a formula points at the wrong cell. Several names are misleading: the row counter for the column sheet looks like the row sheet's, and one comment labels the row sheet as the column sheet. There are also leftover unused locals. The generated workbook must come out exactly as it does now.

The export builds a per-cell sheet wsC, a per-row sheet wsR, a per-column sheet wsC2 and a summary sheet. In wsC it inserts extra node columns at column 8. Their number, countAdd, is twice one less than the largest count of nodes touching any single cell. It then writes each cell's design height, excavation and fill areas, and the matching volume formulas. The formulas build their references from col_DH, col_Sdao and col_Sdap. The values, though, go to 8 + countAdd, 9 + countAdd and 11 + countAdd, and the formulas to 10 + countAdd and 12 + countAdd. So one row mixes two ways of naming the same columns.

That mix is my main concern. If the named column variables and the literal offsets ever drift apart, for example after a template change, the ROUND(DH*S) formula reads a cell that nobody wrote. Nothing would flag it. I'll write every value and formula through col_DH, col_Sdao, col_Vdao, col_Sdap and col_Vdap, so each write and each reference uses one definition. Their current values are set above this block, and they probably already equal the literal offsets. I still need to confirm that col_Vdao and col_Vdap really match 10 + countAdd and 12 + countAdd, so the output doesn't move. The other route, writing the formulas with literal offsets too, would keep the duplication, so I'm not taking it. The address locals also get names that match their columns (addressDH, addressSdao, addressSdap). The old names described something else, and with them DH * Sdao looked like it multiplied the wrong things.

The rest is naming and dead code. currentRow_R2 only ever moves through wsC2, the column sheet, so it becomes currentRow_C2, to match wsC2 and C_C2_Body. That matters because currentRow_R1 is the row sheet's counter, and the old pair invited mixing the two up. The comment "Sheet Cột (R)" sits above the wsR block, so it should say Hàng. countTemp and temp become maxNodesPerCell and nodesInCell, and the comment explaining countAdd gets the same name. finalFilePath and R_C1 look unused. Removing them will confirm this at compile time; if anything still reads them, the build fails. Two smaller tidy-ups: the byte read and the Assembly.Load call merge into one expression, and the message box concatenates the exception directly, which produces the same text.

Edge cases stay as they are. When every cell has exactly one node, countAdd is 0, and the named columns must still resolve to the same positions as the old offsets. maxNodesPerCell stays int.MinValue only when there are no cells. The existing comment says that path returns earlier, and I'm not touching that. currentRow_C2 must still advance by the header height, once per column, and by two after each lot, so several lots stack the same way as before.

Every renamed use of the row counter has to change together: the header copy, the body rows, the totals, the border range, the centering range, the number-format range and the autofit range. If I miss one, the compiler catches it, because the old name disappears.

For testing, I'd generate a workbook from a sample with two lots and up to four nodes per cell, then compare it cell by cell with the current output. Values and formulas should sit in the same columns. The V formulas should reference the cells that actually hold DH and the areas. The column sheet's row positions, totals and formatting ranges should match across both lots. I'd also add a case where every cell has one node, so countAdd is zero.